The serializer no longer matches the game's current enum names. Its read and write switches still use old member names for the skill target type, target identity, apply-time type, target position type, target object and bonus damage type enums (for example SKILL_TARGET_ENEMY, TARGET_IDENTITY_HERO, Projectile_Hit, TARGET_POS_MOUSE_CLICKED, Billdig), and those names do not fit the enums as they are now defined. The serializer should use the current names for every one of these members. The integer written to and read from the wire for each position must stay exactly as it is, so data that is already stored still loads.

Today this part of the DataSerializer maps several enums to and from protobuf variants by hand. On write, it puts down a field header and then switches on the value to emit a fixed integer. On read, it switches on the integer and assigns a member. SkillTargetType uses 0 to 5, and SkillTargetIdentity uses 0 to 2. SkillApplyTimeType uses 0 and 1 in the cases I'm touching. TargetPositionType and TargetObject start at 1 and go to 3. BonusDamageType runs from 0 up through at least 12. Every case names a member such as SkillTargetType.SKILL_TARGET_FRIEND, TargetObject.TARGET_OBJ_CLOSEST_PLAYABLE_CHARACTERS or BonusDamageType.Undead.

The problem is that these enums now use different member names. SkillTargetType has None, Arch, Penetration, MySquad, Around and Circle. SkillTargetIdentity has None, Enemy and Ally. TargetPositionType has Ground, Air and GroundNAir, and TargetObject has Unit, Building and UnitNBuilding. BonusDamageType runs None, Unit, Troop, Hero, MeleeUnit, RangeUnit, Building, Townhall, Resource, Tower, Military, Workshop, Wall. The serializer still points at the old identifiers, which either don't exist any more or mean something else. Hero is a good example: it used to sit at wire value 2 and now belongs at 3. The other DataSerializer partials are being brought in line the same way. ProjectileMoveType, ObjectEntity, TargetingType and MoveType get new names there, and a second BonusDamageType writer gets the same ordering. The enum declarations themselves probably need a look too, to confirm the member order I'm relying on.

I'm matching members to wire integers by position. Whatever sat at integer N before is replaced by the new member that belongs at N. Every literal passed to WriteInt32 and every case label on the read side stays the same. That keeps the wire format stable, so stored tables and existing payloads decode into the matching new member.

One alternative is visible in another partial, which switches on (int)Enum.X and relies on the enum's own numeric values. I'm not doing that here. It would tie the wire encoding to whatever numbers the enum declarations carry, and I haven't checked that those line up, especially for the enums whose wire values start at 1. Explicit literals keep the protocol independent of how the enums are declared.

There are a few edge cases to watch. TargetPositionType and TargetObject have no case that writes 0, so their default or zero-valued member keeps whatever handling already exists. I'm only changing names, not branch structure. Bonus damage needs the most care because it is long and the order shifted noticeably, so I'll check each position against the enum one by one. The default branches in the read switches stay as they are, and so does the handling of the cases after the ones I'm renaming, for example apply-time values beyond 1.

For tests, I'd pin down a round trip for every member of each of these enums. Each member should serialize to the expected integer and read back to the same member. I'd also add a fixed-bytes check: decoding known integers, such as 3 for BonusDamageType or 2 for SkillTargetType, should give Hero and Penetration, and encoding those members should give the same bytes as before. That would catch any swap in the positional mapping.